The sewing technique view can crash when it updates the carousel step indicators. This happens when the indicator view reports more items than there are indicator grids. Stepping through a technique must not throw. Every grid that does exist after the current position should still be marked as unvisited.

There are two places where the view refreshes the indicator states. Each one sets the grid at CarouselPosition to "Current" and marks the grids before it as "Visited". It then marks the grids after it as "Unvisited" by counting down from indicatorView.Count - 1. That downward loop indexes into indicatorGrids, and nothing guarantees that list is as long as indicatorView.Count. The grids are probably collected from the rendered indicator template, so some may not be there yet. When fewer grids exist, the first index is out of range and the view throws. The existing comment even says the loop needs at least indicatorView.Count grids.

I'll start both loops at Math.Min(indicatorView.Count, indicatorGrids.Count) - 1. That way only grids that exist get visited, and the loop stops at position as before. I'll update the comment to say so. I am not adding a guard for the position itself: the comment still requires CarouselPosition to be below indicatorGrids.Count. A test should build fewer grids than indicatorView.Count, move the carousel, and check two things. There should be no exception, and every existing grid after the position should end up "Unvisited".